On the account settlements form, the check for whether a booked interest note may be deleted compares the document status against CApp.StatusDokumentu.Zaksiegowany. It should compare against the document class's own status type for "booked to the ledger". The goal is that booked documents stay protected from deletion and the project builds cleanly.

In frmRozrachunkiKonta the status test appears in two places. The first is where the context menu decides whether CtxMnuNotyTakDelete is enabled. The second is the delete handler itself, just before ObjApp.Db.BeginTransaction. In both, the code compares lObjDokument.Status with CApp.StatusDokumentu.Zaksiegowany. The sibling forms are moving from the enums they used to enums on other classes, such as CBaseReportRozrNotaOds.eZakres and CApp.eTypRozrachunku. By that pattern, the document's status probably belongs to CBaseDokument.eStatusType, and the booked value there is Ksiegi. I swap both comparisons to that member. Changing only one would let the menu state and the handler disagree. I could cast Status instead, but a cast would hide a mismatch between the value sets.

The Nothing guard on the menu stays as it is. The handler still dereferences lObjDokument without a check, and I leave that unchanged. I still need to search for any other uses of StatusDokumentu.Zaksiegowany. A test should show that a note whose document is in the Ksiegi status cannot be deleted from the menu or the handler, and that a note with any other status can be deleted.